When two contents are compared, a page that exists on only one side, or whose width or height differs, counts as unchanged if its widgets, shapes and annotations match. An empty page that is added or resized therefore goes unreported. Such page-level differences should register as changes.

Today the detector walks the pages by index and builds a DifferencePage for each. It passes the items of the possibly-null before and after pages into the item detectors, or into the plain fallbacks. IsEmpty on that page only sums the widget, shape and annotation counts. A page missing on one side yields nulls there, so an empty added or removed page produces no item changes and reads as empty. A size change is never looked at, because Width and Height are not compared anywhere.

I record the page-level fact on the DifferencePage itself, set where the page is built. The flag is true when either side is null or when Width or Height differ. IsEmpty then returns false whenever the flag is set. I keep it internal with init so callers cannot flip it.

I prefer this to inventing a synthetic item change, which would muddy the item collections and the custom detectors. I still need to check whatever consumes IsEmpty, and any serializer that may copy DifferencePage and drop the flag.

Tests should cover these cases:
- An empty page on one side only is not empty.
- A same-content page with a different width is not empty.
- A different height is likewise not empty.
- Identical empty pages stay empty.